The test methods in the JobTests class all carry a numbered prefix, J1_ through J12_, ahead of their descriptive names. The numbers add nothing the names don't already say. They go stale whenever a test is inserted, removed or reordered, and they clutter test-runner output and failure reports. The tests should be named purely by the behaviour they check, such as CameraTurnsResetsAndZooms or ConveyorPushesAgainstItsForwardAxis, so that the list reads as a set of specifications. Test bodies and their assertions should stay exactly as they are.

Right now every [Fact] in JobTests is named with a sequence tag followed by a sentence-style description. Examples are J1_CameraTurnsResetsAndZooms, J6_ConveyorPushesAgainstItsForwardAxis and J12_LocalPlayerTakesControlAndEveryCopyShowsItsName. The descriptive half already says what each test checks: camera turning, walking relative to the camera, edge sliding, the touch stick, named sectors, the conveyor, the _Player shader global, _ApplyShader, the side texture, the sprite sheet, the network menu and local player control. The J-number only records the order the tests were written in.

That ordering has no meaning at run time. xUnit does not run facts in name order by default, so the prefix suggests a sequence that nothing enforces. It also forces renumbering, or leaves gaps, whenever a test is added between two others or dropped. In runner output the prefix sorts J10, J11 and J12 before J2 as strings, which makes the list harder to scan rather than easier.

The fix is to strip the J<n>_ prefix and keep the rest of each name verbatim. I considered zero-padding the numbers so they sort properly. I also considered moving the ordering into a DisplayName on the Fact attribute. Both keep the bookkeeping I want to get rid of. Padding still needs renumbering. A DisplayName would split each test's identity between the method name and an attribute string. Plain behavioural names are simpler and match the style the descriptive parts already use.

I need to check that stripping the prefix doesn't produce a clash. The twelve remaining names are all distinct, and none matches an existing helper in the class, such as Play, Printed, Near or FreePort. A method named the same as a helper with a compatible signature would be confusing or fail to compile. Renaming a method doesn't touch its body, so the Step constant, the Play scripts, the assertions and the FreePort use in the network test all stay unchanged. Nothing else in the class refers to the test methods by name.

Other places might refer to these names by string: a CI filter, a trait-based selection, a script that runs a single test by its J-number, or documentation. The project probably has none, but I should search for "J1_" and similar before treating this as purely local. If a filter matches on the prefix, it has to be updated together with the rename, or those tests would silently stop running under it.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers twelve facts under the new names and that each one passes exactly as it did before. That confirms the rename dropped no [Fact] attribute and changed no test body.